The Fotoware export code no longer builds against the current eDocument libraries. Calls that read an "Objekter" group's rows, a panel's rows, or a choice field's state with only the core model are rejected. In this file, the bare `Path.GetExtension` calls used to classify attached files as media also break the build. I want the export to compile again and behave exactly as before: document-level sections, per-object grids and media detection by file extension must all stay the same. Without this the export cannot be built or shipped.

Today the export reads the "Objekter" group with `sectionGroup.GetGroupRows(context.CoreModel)`. When no group id is given, it reads the first panel's rows with `firstpanel.GetRows(context.CoreModel)`. Both calls lean on the library accepting the model alone. That probably worked through an optional container argument or a single-argument overload, which the library no longer accepts. The container argument is the scope: null means the document itself, and a `FieldIdentificator(groupId)` means one object row. The `else` branch already passes an identificator explicitly and needs no change.

My fix is to pass `null` explicitly wherever the code meant "document level". I do not want to put an overload back into the library, because the other callers, such as the custom map field, already use the two-argument form and should stay on it. The same change applies in the sibling file, including the `IsEmpty` and `GetSelectedOptions` calls on choice fields and the `GetRows(...).FirstOrDefault()` fallback.

In this file, `Path.GetExtension` is probably now ambiguous, or resolves to some other `Path` among the imported namespaces. I will fully qualify it as `System.IO.Path`, which is narrower than reshuffling the using directives the rest of the file needs.

Behaviour must not move. With zero group rows, only the document-level sections are uploaded. A filename without an extension yields an empty string, which `IsMedia` treats as not media, so that file is skipped. A test should cover an export with no objects and one with several objects, and confirm each object's grids are scoped to that object. It should also check that a mix of image, non-media and extensionless filenames is sorted exactly as before.